Several public query methods in the sqlQueryProvider class each store a helper's result in a throwaway local named _txt and return it on the next line. The extra variable adds noise and hides that these methods are simple pass-throughs. Tidy them so each returns the helper's result directly, with no change to the generated SQL or to any public signature.

GetDigitalAntHgt, GetDigitalAntDiag, and the two SFN feature retrieval methods (retrieveSFNAllotFeatures and its assign-features sibling) all follow the same pattern. Each calls a helper such as _GetAntHgt, _GetAntDiag, retrieveQueryDigitalAssignFeatures or retrieveQueryDigitalAllotFeatures, stores the string in _txt, and returns it. The local does nothing, so the fix is to return the call expression itself. The filter strings built with EscapeSqlLiteral must stay exactly as they are. The existing comment says % and _ in sfn_id still act as LIKE wildcards, and that behaviour is untouched here. Changing the filtering logic belongs in a separate change, not this cleanup.

There are no edge cases. Returning the expression directly evaluates the same call once with the same arguments. Other files probably get similar tidying, and I should check them for the same idiom. A test asserting the SQL text returned by these methods for a sample fragment and sfn_id would pass unchanged, since the output strings are identical.